The solver's message tests lean on state that outlives a model reload. The implicit equation list keeps equations from earlier models, so the implicit-data test has to look up M.U's index in the roster instead of asking for index 0. Some model loads in the tests are also never checked for success. Once a reload starts clean, index 0 should address the current model's first implicit equation, and every load should be asserted. Separately, nothing covers the general-message request: it should show its text in a message box, and the messages after it should still be answered.

The test class's Fresh helper asserts that Solver.Load returns "<done/>", but the reload test in the same class calls Solver.Load directly on the model with "k * 2" replaced by "LOG 0" and discards the result. If that load failed, the following "<restartfailed/>" and errorno 26250 assertions could pass or fail for the wrong reason. I want one small helper that loads any text and asserts "<done/>", with Fresh and the reload test both going through it. The LOG 0 model should parse cleanly and fail only at restart, so asserting the load makes that expectation explicit.

The implicit-data test reads the roster, counts the "<implicit>" entries before M.U, and uses that position as the index. Its comment says why: the implicit list outlives a reload. The cause is Eq_ImplicitEq.Reset, which zeroes Count but leaves the static Implicits list alone. That is being fixed alongside this change by clearing the list in Reset. With that fix in place, the roster lookup only hides the old behaviour. The test should ask for index 0 directly and expect the same text as the by-name request. That pins the fix: if Implicits ever leaks again, index 0 will name some earlier model's equation and the equality will fail.

The general message is the part that needs more care. It shows a modal MessageBox, so a plain call to Msg would block until someone closes it. I plan to start a System.Windows.Forms.Timer at 50 ms. Its Tick runs inside the modal loop, walks the open forms other than Solver.Window, records the form's title and its message text, then clicks the first button on that form. The message text has to come from the non-public msgbox_text field, where Mono's MessageBox form keeps it, so the test probably ties itself to that runtime. If the field is missing, GetField returns null and the tick throws, so this deserves a comment. I copy Application.OpenForms into a list before looping, because clicking OK closes the form and changes the collection during the walk. The timer is stopped in a finally block so a failure does not leave it clicking into later tests. The new test also needs System.Linq, System.Reflection and System.Windows.Forms.

For assertions, I send "<generalmessage>Hello there</generalmessage><requesttitle/>" in one message. The captured string should equal AppMain.AppName followed by " : General Message : Hello there". The reply should still contain "<title>", which shows that processing carries on after the box is dismissed.

Elsewhere in the same work, the temp directory gets a per-process suffix, failed document requests now report docrequestfailed instead of leaving the inbox locked, and other tests move their expectations to match. Those changes stay separate from this file.